Every test class in the suite repeats the same setup and teardown: make a temporary working directory, switch into it, and afterwards switch back and delete it. Some classes also stop the engine at the end and some do not. This repetition invites drift; ModerationTests, for example, never calls Boot.Stop. I want every class to get one shared, consistent lifecycle: its own fresh directory, the run stopped, the directory cleaned up. ModerationTests should use it too, and its tests should behave exactly as before.

Right now ModerationTests implements IDisposable itself. Its fields capture the current directory and create a temporary subdirectory prefixed "moderation-". The constructor switches into that directory. Dispose calls HostedLobby.Stop, restores the old directory and deletes the temporary one recursively. Nearly identical code sits in MapTests, SteamJobsTests, IdleHostTests, TutorialTests, LocalizationTests and StartupTests, and only some of them call Boot.Stop.

I'll move this into an abstract base class that every test class inherits, InOwnDirectory. It creates the temporary subdirectory named after the concrete type, switches into it, and has a virtual Dispose that calls Boot.Stop, restores the previous directory and deletes the work directory. ModerationTests then overrides Dispose only to call HostedLobby.Stop before base.Dispose. The lobby is shut down first, then the boot, and only after that is the directory removed, so nothing should still be writing ./MutedBannedPlayersStorage.dat when it is deleted. I prefer inheritance over an xUnit fixture because the state is per test, not shared across the class. ModerationTests now also gets Boot.Stop after HostedLobby.Stop, so I still need to check that a second stop does nothing.

HostedLobby itself changes alongside this. SteamJobsTests' OpenServerList helper moves into it, and in ModerationTests the two HostedLobby.Start calls drop their "Moderation" argument. The helper's signature probably changes to match, which still needs a look. The restart check still runs inside one test and one directory, so the saved list carries over between the two starts. The existing assertions stay the same: four entries, none muted, and the expired ban gone. They should keep passing unchanged.